With "recycle" checked, connecting should remove every input afterwards, including a folder that was loaded. Today only the loaded files are checked for removal. A leftover source folder clutters the workspace and suggests the run did not finish.

The recycle test currently loads two files, f and g, with g's path given as "e\g.txt" so that Microsoft.VisualBasic's FileSystem cannot find it and it is deleted for good instead. It checks that e/f_connected.txt holds "F\r\nG" and that neither source file still exists. A loaded folder goes through the same start path, but nothing checks that it is recycled. Removing a directory probably needs its own delete call, such as DeleteDirectory rather than DeleteFile, plus the same fallback to a permanent delete when the recycle call fails. That deletion code still needs a look.

I'll write q/h.txt, pass App.PathOf("q") to Reload along with f and g, and tick RecycleCheckBox. The test should pin down three things: q_connected.txt, placed beside the folder, holds "H"; the folder q is gone; and f and g are still removed. The separate drag test now starts with the drop effect set to None and expects OnDragEnter to set it to Copy, so the form's drag-enter handler has to accept file drops.